Test method names across the suites start with numeric "J" prefixes such as J12_ or J19_. These numbers mean nothing to a reader, some are reused (two J18, several J19–J22), and they make reports noisy. Test names should describe only the behaviour they check.

In this class the three facts are named J12_UsableRowsBecomeAvatarsAroundThePlayer, J13_TapFocuses… and J14_DragTurns…. The other test classes do the same, from J1 in MainTests to J22 in ComponentTests. The numbers are not unique. ARTourTests has J18 on two different tests, and ComponentTests gives one number to several tests. So they cannot work as stable identifiers, and the descriptive remainder already says what each test checks. Renumbering to make the prefixes unique would only move the maintenance cost around.

I'll strip the prefix and keep the rest of each name unchanged, with the same bodies, attributes and InlineData. Every suite should change at the same time so the naming stays consistent. Before that I need to check that no filter, script or documentation refers to the J-numbers, because test filters by name would break. The rename must not create duplicate method names within a class. The existing suffixes look distinct, but I'll confirm by compiling. No new test is needed. The suite should simply pass with the same tests under the new names.